The Initialize-* spec cmdlets, such as Initialize-Segment, reference "Initialize" through the wrong PowerShell verb class. That breaks the module build or its cmdlet registration. They should keep the same Initialize-Segment names but build cleanly, so users can create specification objects again.

InitializeSegment declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, "Initialize" is defined on VerbsData, not VerbsCommon, so this reference cannot resolve. The same mistake appears in the sibling cmdlets InitializeRAConfig, InitializeStatItem and InitializeSegmentDhcpConfig. The fix is to point the attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, but the typed constant keeps the verb tied to an approved PowerShell verb, and the rest of the generated cmdlets already use that style. The resolved verb text is still "Initialize", so the cmdlet name Initialize-Segment, the noun, ConfirmImpact.None and the OutputType all stay the same for callers.

While in the file I am dropping the EvteTo.Sdk.Nsx.Policy.Helpers using. This class probably uses nothing from it, and the sibling files shed similar leftover usings. I still need to check that no helper call in the body depends on it. Every other Initialize-* file needs the same correction, or the build stays broken. A test should load the module and assert that Get-Command finds Initialize-Segment with the verb Initialize.